The daily-bonus test only checks a fresh launch, so it never shows that a continuing streak pays three hundred coins per day. It also never checks that the round the bonus opens can actually be played. Both should be covered.

Right now the bonus test launches with whatever the prefs hold by default, clicks Bonus and expects 320 coins on screen and in PlayerPrefs. That number comes from the default state, not from a streak I chose, so it doesn't show how the day count drives the payout. I'll seed the prefs before launch instead: ToDayDate one day ago, CurentDayBonus at 2 and Coins at 100. A continued streak should then move to day three, and 100 plus three times three hundred gives 1000. I'll assert that both on the PlayScreen text and in the stored "Coins" key, so the reward is persisted and not only displayed.

The test stops at the screen change, which doesn't prove the board and hand are usable after the bonus path. So I'll take the first item in Board.Hand.handConteiner and drop it at cell (0, 0). I'll assert that the same item now sits in that cell, that it has left the hand, and that the hand still holds something to play.